When CIF is converted to TXC, two journeys that share the same run of stops, with the same links, still end up with two separate journey pattern sections. The dedup step never merges them. The expected result is one kept section that both journey patterns reference. Without that, the output has redundant sections and bloats.

The dedup loop in both the CIFToTXC and CIFToTXCPTI helpers compares each section's JourneyPatternTimingLinks with SequenceEqual. That uses the links' own equality. Each section probably holds its own copies of the link objects, so if equality is only by reference, sections with identical link runs never match. The duplicate is then never added to the old-to-new mapping. I could give the link type value equality, but that would change how links compare everywhere. Comparing the sequences of link Ids is narrower and follows the rule already in place: the same links in the same order. Skip(index), Skip(count) and the "remove" marker stay as they are, so the earlier section is still the one kept.

For the test, I build two journeys with different start times, one on SampleFiles.Stops with run times of 10 and 5 and the other on stops 1800A to 1800D with run times of 10, 5 and 7. I then assert that there are exactly two sections and that both patterns' first section refs are equal.